Battle layout code is full of bare numbers: the gap between hand cards, the map's grid column and row counts, and the full-height lane check. When a dimension changes, each copy has to be found and edited by hand. Each value should be defined once, with unchanged behaviour.

In BattleCardUI each card's x position is w1 + cardWidth * 0.5f + (cardWidth + 10) * i. The 10 is the spacing between cards, and the comment above it describes it as a 10-unit gap. The same kind of bare number shows up elsewhere: BattleMap's debug grid loops to 55 and 32, and BattleForbidArea tests lane height against GRID_SIZE * 32. Those two files move to MapUtil.COL_GRID_TOTAL and MapUtil.ROW_GRID. Here I'm replacing the 10 with a named CARDS_GAP. It is a card-layout value, not a map value, so it belongs with the card UI rather than in MapUtil.

The refactor must not move anything, so CARDS_GAP has to equal 10. The comment describes the current layout: cards start at x = 156, and with a 100-wide card slot 0 is centred at 206 and slot 1 at 316. The comment should still be accurate afterwards. If anywhere else in the card UI repeats this spacing, for example hit-testing or drag code, it probably needs a look so it uses the same constant. A test should place two cards 100 units wide and check that their x positions are 206 and 316, and that the y position and z are unchanged.